The shared controls still use the old asset-type and message-type names, such as AppAssetType.StockTrading and CrossDllMessageType.OpenStockMbqOrderDetailView. Those enums have been renamed, so this control no longer builds. It needs to compile again and keep the same stock-account filtering and queue-order behaviour.

This control filters node-change events with AppAssetType.StockTrading. setupAssetDisplay uses the same value when it calls ContinsMoreShareHolder to decide isMtAccount. The queue-order click sends CrossDllMessageType.OpenStockMbqOrderDetailView. The enums now follow an AssetType_* and cmdt_* naming scheme, and sibling controls are moving to AssetType_Stock, AssetType_Credit, AssetType_Option and cmdt_Credit_QueueOrder. So I map StockTrading to AssetType_Stock and the stock queue-order message to cmdt_Stock_QueueOrder. I do not keep aliases, because spread-out old names would drift again.

The risk is semantic, not syntax. I need to confirm that AssetType_Stock covers the same accounts the old value did. I also need to confirm that whatever handles cmdt_Stock_QueueOrder opens the same detail view, since a mismatch would fail silently. I plan to grep for any remaining old enum names across the solution. A test should check that a stock node change triggers the refresh while other asset types do not, and that the click sends the stock queue-order message.